The validation state enum and the bindable-property helper no longer line up across the MAUI components. Each control uses its own words for the same states: one has "valid/invalid/default", others "none" or "idle". The property-changed callbacks also use lowercase or ad-hoc tuple member names and different parameter names. The shared helpers and the enum now use one vocabulary: a not-yet-validated state, a success state and an error state, plus named, capitalised callback tuple members. The credit card entry component still uses the old names and has to build and behave exactly as before against the new API.

The add-credit-card component drives per-field validation by hand. Each entry (card number, expiry, CVV, street, house number, city, postcode, state) gets its ValidationState set from small Validate methods. IsValid is recomputed as an AND over those states, plus the AVS fields when IsAvsRequired is true. ClearValidationState resets the address entries to the neutral state. Two bindable properties, IsAvsRequired and Country, carry change callbacks written as tuple => tuple.view.OnSomethingChanged().

Other controls are moving to the unified API at the same time. PasswordEntry's default goes from None to NotValidated, and its callback moves from tuple.p with oldValue/newValue to tuple.View with OldValue/NewValue under a propertyChanged parameter. DeliveryAddressDetailsComponent drops Idle for NotValidated. SolbeLioPicker moves from tuple.itemInstance to tuple.View. This file still references ValidationState.Valid, Invalid and Default, and the lowercase view tuple member, so it will not compile against the new surface. Nothing here is a behavioural bug. The problem is the drift in names.

The mapping is mechanical but needs care. Valid becomes Success, Invalid becomes Error, and Default becomes NotValidated, which is the neutral "nothing decided yet" state. That matters in three places. ValidateExpiryDate sets the neutral state when the text length is under 5 and Error when it is over 5. ValidateCardNumber falls back to neutral when the length is short. ValidateCvv does the same when the CVV is incomplete. Mapping Default to Error by mistake would flash error styling while the user is still typing. The auto-advance checks also have to move to the success state: focus goes from card number to expiry to CVV, and the postcode unfocuses. Otherwise focus would never advance. For the two callbacks I only switch tuple.view to tuple.View. The CreateBindableProperty calls here pass positional arguments, so they should not be affected by the parameter renames elsewhere.

I am not adding a compatibility layer, such as aliasing the old enum members or keeping the lowercase tuple names as obsolete shims. The other components are switching outright, and two names for the same state would bring back the confusion this effort is removing. I also keep the IsValid logic as it is. It still requires every relevant field to be in the success state, plus a non-null State and Country under AVS, so partially filled forms stay invalid.

IsNullOrEmpty and ValidateCheckDigit are extension calls, and it looks like at least one of them now lives in BusinessLogic.Interfaces.Extensions. I probably need that namespace imported alongside SolbeLio.CoreModule.Toolbox. I still need to check that no ambiguous overload appears between the two namespaces. The XAML for this component, and any styles or triggers keyed on the old enum names, also need a look. A string like "Valid" in a DataTrigger would compile fine and then quietly stop matching at runtime.

Tests should pin the transitions. An empty or short card number and a short expiry give NotValidated. An expiry longer than 5 characters gives Error, and a past date gives Error. A valid future date gives Success and sets ExpirationDate. A Luhn-failing number of the right length gives Error. A complete CVV gives Success. IsValid should be true only when all required fields succeed, and when AVS is required that includes State and Country. Toggling IsAvsRequired and changing Country should still fire their handlers through the renamed tuple member.